Loading a level that has no HUD makes units and buildings crash. Travelers try to add, move and toggle minimap icons on a minimap that doesn't exist, and building spawn slots try to create their panel listener without a panel prefab. Levels without a HUD should simply run, with no icons or slot panels.

In GraphTraveler, SetIcon, UpdateIconPosition and UpdateIconVisibility all fetch GameUIPanel.GetMinimapPanel() and call into it without checking it for null. In a level without the HUD that lookup probably returns null, so the first icon call throws. I want to treat a missing minimap as "no icons". SetIcon only creates the icon when the panel exists, so icon stays null. The update methods return early when the panel is null. Guarding at each call site is cheaper than giving the traveler a flag for whether it has a minimap. The panel could also appear later, and then the next SetIcon would still create the icon. I still need to check the later part of SetIcon, past the creation branch, for a null icon.

BuildingSpawn has the same problem. It creates its listener through gui.CreateBuildingSpawnListener, which needs SmallBuildPanelPrefab. So I skip creating the listener when that prefab is null and leave listener null. Its callers need to tolerate that, and that still needs a look. A test should load a scene without the HUD, spawn a traveler and a building slot, move the traveler and toggle attackable, and expect no exceptions.